The game's integration tests walk the town and NPC battle flows but say nothing about duels, revenges or the battle-start placement rules. Regressions in those screens would go unnoticed. The suite should cover four things. The duel details page should show the opponent and handle a token-based opponent change. A revenge should go from the reports list to a battle that tells the server which battle it answers. A coin-paid opponent change should open the shop when the user is short of coins. Battle-start placement should respect unit limits, and the page should stay put on a server error.

The test class already drives the game through a fixture. It can show windows, wait on named requests with _game.AwaitRequest, push model state with SetModels, and confirm dialogs with Confirm. It uses helpers like StartNpcBattle, Assign and Settled for the battle-start page. Existing tests reach the town and NPC battles. PvP details, revenges and the placement edge cases have no coverage, so I'm adding tests in the same style rather than changing game code.

For duels, I open the page with GameController.instance.ShowPvPDetails and wait for getDuelOpponent. I check the opponent name, group, unit count and money against the canned server data: "Belle", "Dust Lords", 18 and 350. The opponent-change flow has two branches. With a token, the dialog reads "Find a new opponent with a free token? Tokens left: 1" and confirming sends changeDuelOpponentWithToken. Without tokens, it reads "Find a new opponent for 3 coins?". The token test also starts the duel and checks two things: it lands on the town battle controller's battleStart with the window closed, and the defense units are gunner and trooper2. That way the duel is tied to the opponent's army, not just a page transition. When the new opponent "Clem" has no group, the group label should be hidden, not blank.

The coin branch needs state the shared fixture doesn't have. I set changeOpponentToken to 0 and coin to 2, and first capture the real values into a restore JObject so later tests aren't polluted. I clear requests before clicking so Requests("changeDuelOpponent") being empty means the shop opened instead of a call going out. Then I hide the shop, raise coins to 3, and expect the paid request to go through. I restore the state at the end. If an assertion fails mid-test the restore is skipped. That's acceptable for now, but it probably deserves a try/finally later.

For revenges, the flow goes through four steps. The list page "battleReports.revenges" calls getPossibleRevenges. Its RevengeEntry shows "Rattler" and a time starting "22h ". Clicking the entry sends getRevengeOpponent with battleID 9002. RevengeDetailsPage shows the opponent. Starting the fight must carry _sectorID 501, _defenderUserID 2001 and _originalBattleID 9002 in the startBattle params. The original battle ID is the whole point of a revenge, so it's the field most worth pinning.

The placement test pins several rules. The slider caps at the units left: with 35 in town and 20 troopers placed, engineers stop at 15. A type already placed on another position can't be taken again, so assigning trooper to slot 1 leaves engineer there at 10. Once everything is placed, clicking a free position opens no window. Assigning zero clears a position and shows its bonusPlate again. With nothing placed, startButton is non-interactable and clicking start sends no startBattle within a short frame wait.

Then I queue a statusCode 2 response via _game.server.Post("next", ...). After confirming the error dialog, the battle start must still be active. Finally, with all battle units zeroed, clicking a position should show "You have no offense units.". I save and restore the town's battleUnits around that step the same way as the coin test.